Error dialogs in the error handling code build their buttons with DialogButtonStyle values like Action and Default. These no longer line up with the dialog button styles the UI library now exposes. The dialogs need to compile against the current style set again. The Go To Store and Error Details buttons should keep rendering as ordinary buttons.

This file builds two buttons with styles that don't match the current DialogButtonStyle set. The outdated-client-version dialog's Go To Store button uses DialogButtonStyle.Action. MakeErrorDetailButton uses DialogButtonStyle.Default. Elsewhere the same kind of drift shows up under several spellings: Standard, DefaultStyle, NormalStyle, DEFAULT. Everything is settling on a small set: Normal for plain buttons, Important for highlighted or bold ones, Destructive for delete.

Neither button here is emphasized or destructive. The store button just sits next to the OK button, and the details button opens a detail view. So Normal is the right choice for both, rather than Important. I still need to check whether Action previously looked different when rendered, because the store button may lose some emphasis. Other dialogs in this file probably need the same review. A compile of the project is the main check. A test could assert that MakeErrorDetailButton returns a Normal-styled button whose action shows the error details.